Both paddles cannot be driven by touch at once. Each player reads only the first touch on the screen, so a finger on one half blocks the other player's paddle. I also cannot script this in the command-line harness: "touch" accepts exactly one X Y point and a frame count. I want each paddle to follow a finger on its own half of the screen, and I want the harness to accept several points in one touch command so tests can cover two-player play.

Right now each player's update looks only at Input.touches[0]. PlayerOne acts if that touch is left of Screen.width / 2, and PlayerTwo acts if it is right of it. If the left player's finger lands first, the right paddle ignores every other finger. The fix on the player side is to loop over all touches and take the first one on that player's half, then break. A finger on the other half is skipped, and extra fingers on the same half do not stack movement. On the harness side, Main accepts "touch" only when there are exactly four words, and it calls Host.Touch with a single X and Y. I'll widen that to any even word count of at least four. The pairs between "touch" and the trailing frame count become a Vector2 array, built by a small helper that uses Number for each coordinate. The last word is still parsed as the frame count. An odd word count falls through to the usage message, and I'll update the usage text to show the repeated pairs. Host.Touch has to take an array of points and presumably report one touch per point for the given frames. That part still needs a look and a change. Tests should run two-point touches in both orders, for example "touch 1200 700 100 100 5" and "touch 100 700 1200 100 5". They should check that each paddle moves by its own half's finger, whichever finger is listed first. The existing single-point cases must keep passing.